When the selection prompt in the multi-annotation edit dialog (AnnEditMulti) is cancelled under Mono, the form does not close. It stays open and invisible, so the command never returns. Cancelling should close the dialog cleanly, and a test should show this.

In AnnEditMulti the cancel path sets Opacity to 0, calls DoEvents and then calls Close. Load has already disabled the form, and Mono ignores Close on a disabled form. On Mono the window therefore stays alive with zero opacity, and ShowModalDialog never returns. The fix is to set Enabled back to True right before Close. That keeps the current flow and avoids something like Dispose, which would skip the normal close path.

The test needs a HostSession holding one DBText whose scripted pick answer is "*CANCEL*". It runs ShowModalDialog through DialogAnswers.RunAnswering. Any form the helper still finds open is recorded, then re-enabled and closed, so a regression shows up as a failed assertion and does not hang the run. The assertion is that the list of leftover forms is empty.